When copying a file into the file system fails partway, the destination file stays open. It can stay locked until the process ends or the object is collected, so later retries, deletes or overwrites of that file fail. The destination should be released whether or not the copy succeeds.

Three save/copy methods in this component share the same shape. Each opens a destination stream, objFStream, writes to it, and sets bSaveSuccess. A catch block logs objExc.Message and objExc.StackTrace to Common.LogFile. I need to confirm whether the stream is closed on the success path and where. Either way, when an exception is thrown mid-copy, nothing in the catch closes it. The handle leaks and the partly written file stays locked. That explains later access errors on the same path.

The smallest uniform fix is a finally block after each catch that closes objFStream if it is not null. The null check covers a failure before the stream was opened. I still need to confirm the variable is declared outside the try so finally can see it. Wrapping the stream in a using block is probably cleaner. But it would mean restructuring all three methods and their existing error handling, so I'm keeping the current try/catch layout. If the success path already calls Close, calling it again is harmless, because Stream.Close is idempotent. A test should force a write failure and then check that the destination file can be opened for exclusive access or deleted.